When a game has two exes with the same file name in different folders, the multiplayer network setup script deletes the shared firewall rule name again before adding the second rule. That wipes the first exe's inbound rule, leaving it blocked. Each exe should keep its own allow rule.

JT7Vpn.BuildScript names each firewall rule "JT7 " plus the exe's file name without extension. For every exe it writes a netsh "delete rule name=…" line and then an "add rule" line. Two net.exe files, one in Net and one in Net\bin, both map to "JT7 net". The second delete therefore removes the rule just added for the first exe. I could make the rule names unique, for example by putting the relative path in them. But that changes names users already have, and the old rules would never be cleaned up. Instead I will keep the names as they are and delete each name only once, before its first add. A HashSet keyed case-insensitively fits this, since Windows file names ignore case.

The test should use three exes, two of them sharing the name net.exe. It should check that there are still three "firewall add rule" lines and exactly one "delete rule name='JT7 net'" line. The existing O'Brien quoting check stays.